The story test harness cannot drive a script that asks the player a question. Its scene setup builds the scene's components with empty references. The choice menu then has no choice buttons under its item parent and no per-count positions, backing heights or sprites. The text window has no lines or character cells. A story that shows a choice therefore either stalls or throws before the book shelf loads. I want the harness to give these two components a usable prefab-like shape, so a test can open the menu, tap the second answer, and check that the selection is recorded.

Right now the scene setup makes three passes over every MonoBehaviour under the scene root and fills each one through Fill. Then it patches LoadingAnimation's `info_wards_` with a single empty string. Fill can only hand out empty references. It cannot invent the children a real prefab would carry. StoryChoiceController expects choice items under `item_parent_`, plus arrays indexed by choice count and colour: `button_position_y_`, `button_back_scale_y_` and `sprite_type_`. TextWindow expects `lines_` full of TextWindowLine objects whose children are labels. With none of that present, the story scene cannot show a question or draw its text.

I'll add two small Wire helpers and run them after the fill passes, before the LoadingAnimation patch. For the choice menu I read the private `item_parent_` by reflection, because Fill has already put a transform there. Under it I create "choice_0" and "choice_1", each with a BoxCollider, a StoryButtonTemplate and a StoryChoiceItem. I set `id_` and `button_` on each, then Fill both components so their own references resolve. The arrays get two entries each: y positions 0 and 50, back scales of 1, and sprites "choice_white" and "choice_red".

For the text window I build two lines of 20 UILabel cells named by their index, since TextWindowLine probably finds its cells by name. It still needs a check whether a script can print wider or taller text than that and index past the arrays. Two choices covers the story test but nothing larger. I'm wiring these two components by hand rather than teaching Fill about child hierarchies, because that would be guesswork for every other component.

The story test should wait until the controller is playing, the choice controller is busy and "choice_1"'s button flag is 1. It should assert that readEnd has not been requested yet, then tap "choice_1" and reach BookShelf. Finally it should check that `selectList` equals [1] and that no exceptions were raised.